GSODem2Polygon cannot be created from managed code. It wraps a native DEM-to-polygon converter, but there is no public way to build one from an elevation (DEM) file and an output file. Callers need to construct it from those two paths so the conversion is usable at all.

Today the class holds m_pDem2Polygon, whose documentation says the pointer is nulled once freed so repeated Destroy calls are harmless, and has Cleanup. Nothing ever allocates that pointer, so the wrapper has no working entry point. I plan to add a public constructor taking demFile and outputFile. It will allocate native memory through Module1.@new and hand it to Module1.GSDem2Polygon_ctor, storing the returned pointer. This matches the allocate-then-construct pattern I am adding to the sibling builders in ZalveTia.Builder, so it pairs with the existing dtor/delete teardown. The ZalveTia.Augment and ZalveTia.Geometry usings look unneeded here, and I am dropping them as in the other files.

I am passing a fixed 96 bytes to @new rather than sizeof(TORVORIO.GSDem2Polygon), which the siblings use. I need to confirm that 96 is at least the native object's size, and that Destroy frees with a size consistent with it. How null or invalid paths behave inside the native ctor still needs a look. A test should construct with two paths, check the handle is non-null, and dispose twice without a fault.